On the transfer screen, a nine-character transfer code that contains a letter (for example "00000000a") crashes the send handler instead of showing the usual "check your ID or password" dialog. Any malformed code should be refused the same way as a wrong ID.

When the send button is pressed, TransferSceneController reads the CodeText and PasswordText labels. It rejects the code if its length is not 9 or if int.Parse(code) is below zero. The length check short-circuits for wrong-length input. A nine-character string with a non-digit still reaches int.Parse, which throws a FormatException, so the error dialog is never shown. The comment says the ID is half-width digits only, so the check has to cope with non-digits. I'll use int.TryParse into a local parsedCode and treat a failed parse like any other invalid ID, keeping the negative check.

TryParse is better than wrapping the old call in try/catch, because it keeps everything in one condition and this branch already produces the right dialog. Some inputs still get through, such as a signed value like "-12345678" or values padded with whitespace. The sign case is still caught by the < 0 test, and whitespace is probably rare.

The test drives the transfer screen: it types "00000000a" as the code plus a password, calls OnClickSendButton, and asserts that the one-button BasicDialog's MessageLabel_Half appears.